In the calibration settings page, the auto correction factor displays with the decimal separator of the current thread culture, not the user's selected language. The other calibration values follow the selected language. When the two cultures differ, the factor looks inconsistent. It should use the selected language's formatting, still rounded to one decimal place.

Right now AutoCorrFact is formatted with string.Format and the "{0:0.0}" pattern without a culture argument, so it picks up the current thread culture. The result is then passed through ToString with the language culture, but the value is already a string at that point, so the culture argument has no effect. Neighbouring values such as IxladexLinearFactorText are formatted with CultureInfo.GetCultureInfo(this.language.Culture). That is the mismatch: a German language setting on an English thread would show "2.5" where "2,5" is expected.

The smallest fix is to use the string.Format overload that takes an IFormatProvider and give it the language culture. That keeps the one-decimal rounding pattern unchanged. I'll also correct the comment so it names the selected language culture. The trailing ToString is harmless, so I'll leave it. A test should set the thread culture and the language culture to ones with different decimal separators and check that 2.47 shows as "2,5" under a comma-separator language.